On the leave permission screen, the extra filtering by individual users is applied or skipped based on whether the logged-in user is SuperAdmin or has special rights. It should depend on the group classification kept for the page, so users in the "Normal" group get the right treatment.

Right now the check of Session["IndividualUsers"] that follows the date range formatting is gated on Session["UserGroupName"] being "SuperAdmin" or Session["HasSpecialRights"] being "True". That ties the individual-user handling to privileged users. The page already keeps a group name in ViewState["GroupName"], and that value is the one that matters here. I want the condition to be true when ViewState["GroupName"] is "Normal". I'm reading it through Convert.ToString, so a missing ViewState entry gives an empty string and the check is simply false rather than throwing.

This is a one-line condition swap. The body stays the same, including the nested IndividualUsers check. I should confirm where ViewState["GroupName"] gets set, probably on first load. If it is not set on every path that reaches this code, normal users would quietly skip the branch. A test should cover three cases. A "Normal" group user with IndividualUsers "True" enters the branch. A SuperAdmin or special-rights user whose group is not "Normal" no longer does. An unset ViewState value skips the branch.